Exporting to LilyPond can produce broken output. When an export ends with a "\tuplet" group still open, its closing brace is never written, and that open group carries over into the next export. Very short leftover spans within a bar also produce bad durations. The output should always be valid LilyPond.

Right now `openTuplet` is static and only gets reset while notes are being appended. If the last chord of a piece sits inside a tuplet, the export writes "\n}\n" and the version line with the tuplet brace still unclosed. The braces then don't balance. The next export also starts with `openTuplet` already set. I'll close it in the export routine itself, after the chord loop and before the final brace: if `openTuplet > 0`, append '}' and set it back to -1. Resetting it at the start of an export would leave the first file unbalanced, so that isn't enough. I'm also updating the field's doc comment.

In the loop that splits a segment into durations, `remaining` can be smaller than the shortest entry in `durations`. `GetDurationForTicks` then probably returns something that overshoots `segmentEnd` or makes no progress. I'll break out when `remaining` is less than `durations[durations.Count - 1].ticks`. This assumes the list is ordered shortest-last, which I still need to confirm. The sub-minimum remainder is dropped on purpose.

Tests should cover an export that ends mid-tuplet and check that the braces balance. They should also check that a second export starts clean, and that a remainder below the smallest duration produces no extra notes.